When a user opens Settings from the student summary page and disables the academic year currently selected for the student, the app should tell them the year is disabled and send them to pick a new year. Today this prompt either shows up too early or misbehaves. The check should happen once the user has come back from the settings screen.

The Settings toolbar handler awaits Navigation.PushAsync for UserPreferencesPage and then checks viewModel.ShouldChangeYear right away. PushAsync finishes as soon as the page is pushed, not when the user leaves it. So the check runs before the user has changed anything, and the alert and the SelectYearPage push fire on top of the preferences page. The moment that matters is when the summary page shows again. OnAppearing already runs on return: it reloads data when needed, shows program/service alerts, and then handles the forced password change. That is the right place for the year check.

I set a private flag in the toolbar handler just before pushing the preferences page. In OnAppearing I test and clear the flag, so the check only runs after a visit to Settings and not on every appearance. If ShouldChangeYear is true, I show the same alert and push SelectYearPage(false, "NEWYEAR"), then return early so the password-change check doesn't also push a page in the same pass. The flag is cleared before the await, so when the page appears again after the year is picked, the check doesn't run twice. A test should cover three cases: returning from Settings with a disabled year shows one alert and one SelectYearPage push, returning with a valid year does nothing extra, and a normal appearance without opening Settings skips the check.